Pass, fail and threshold values entered for a test type are saved wrong when the user types a comma as the decimal mark. A value like "12,5", which is normal in many locales, is read as one hundred and twenty-five instead of twelve and a half, and nothing tells the user. Wrong pass and fail limits on a healthcare test point mean results are judged against the wrong values. Both "12,5" and "12.5" should be saved as twelve and a half, whatever the server culture, everywhere these values are read.

Right now each place that reads the per-test-type values takes a string from the view model's dictionaries. These are SelectedTestTypePassValues, SelectedTestTypeFailValues, SelectedTestTypePassThresholdMaxValues and SelectedTestTypeFailThresholdMinValues. The code passes that string to Convert.ToDecimal with CultureInfo.InvariantCulture. The comment above it explains why: "12.5" should parse as twelve and a half no matter what culture the server runs under. That part works, but only when the user types a period.

The trouble is what the invariant culture does with a comma. There it is the group separator, not the decimal mark. As I understand Convert.ToDecimal's default number style, group separators are allowed, so "12,5" does not fail. It quietly comes back as 125. Nothing throws and nothing is logged, and a pass limit ten times too large is saved. This is worse than a visible error, because thresholds drive how results are judged.

The smallest fix that keeps the intent of the comment is to change any comma to a period before parsing, and keep parsing with the invariant culture. I considered parsing with the current culture or the request's culture instead. That would undo what the comment is protecting: the same input would mean different things on differently configured servers. Trying several cultures in turn is ambiguous for exactly this kind of input, since "12,5" is valid and different in both. Treating the comma as the decimal mark is the one reading that matches what users mean here. The values are limits on a test measurement, and they are probably never typed with thousands grouping.

Null needs care. These dictionary entries can be null. Two of the three blocks in this file check for null before reading, but the threshold reads only check ContainsKey. So I use the null-conditional ?.Replace. A null stays null, and Convert.ToDecimal on a null string returns zero, the same as it does today. Input with a period or a plain integer comes through the replace unchanged, so existing data and current users behave as before. One real limit remains. Input that uses grouping, like "1,234.5" or "1.234,5", becomes "1.234.5" after the replace and will now throw a FormatException instead of parsing. I accept that for threshold fields, since a visible failure is better than a silently wrong number. It still needs a look whether the UI can send such strings.

The same conversion happens in three blocks in this file, each reading the pass and fail values and then the two threshold values. It also happens in at least two other data classes that build ATP thresholds and pass/fail limits from the same view-model dictionaries. All of them have to change together. Otherwise one save path would store 12.5 and another 125 for the same input. I'll keep the call inline at each site to match the surrounding code rather than adding a helper in this change. A project-wide search for Convert.ToDecimal over these dictionaries is worth doing to catch any call I missed.

Tests should check that "12,5" and "12.5" both give 12.5m for the pass, fail, pass-max and fail-min values. They should check that an integer like "10" gives 10. They should check that a null entry still gives zero, not an exception. Each test should also run under a culture that uses a comma decimal mark and under one that uses a period. That shows the result no longer depends on the server's culture.